When sales-order numbering is turned on and someone opens the new sales screen and switches it to a stock count (Toma Inventario), the document number field stays empty. The field is locked, so the user cannot type a number either. Every other document type that follows a numbering flag shows its next number there. Stock counts should do the same: under the sales-order numbering setting, the screen should show the count's next consecutive number, just as purchase orders and sales orders already do.

The method that fills `txtNumFactura` first clears it. It then checks whether the current `_Tipo` matches one of several pairs of document type and `clsDatosGlobales.GConf` numbering flag. Only when one of those pairs is true does it go on to fetch and show a consecutive number. `TomaInventario` is not in that chain at all. Switching the screen to a stock count therefore always leaves the field blank, whatever the configuration says. That is the whole cause. The numbering lookup itself probably already knows how to produce a number for `TomaInventario`, since the type exists and `ConsecutivoFactura` accepts it. That still needs a check.

The question is which flag should govern stock counts. The existing code ties purchase orders and the credit-note order type to `ConsecutivoPedidoVentas`, and stock counts are the same kind of internal document. So I add one more pair that ties `TomaInventario` to that flag, rather than invent a new configuration setting. A new setting would mean schema and settings-screen changes for little gain. I also update the comment so it lists stock counts among the types that share the sales-order flag. The rest of the branch, including the per-register argument, applies unchanged.

Edge case: with the flag off, the field should stay empty, as it does for the other types sharing this flag. The test should open `frmComprasVentasInventarioNueva` as Ventas with `ConsecutivoPedidoVentas` enabled, press `barTomaInventario`, and assert that `txtNumFactura` equals `ConsecutivoFactura(IdEmpresa, Tipos.TomaInventario)`. That pins down both the switch and the number source.